When Create Keys runs on a project, the license template step does not leave usable template files behind. All three templates it builds are saved to a path made only from the template folder, so they do not each get a file of their own. Each template should be written to its own file in the template folder, named after the template. That way the templates survive alongside the signing key and project entries, and running Create Keys a second time on the same project still works.

Right now `LicenseTemplateTask` builds three `LicenseTemplate` objects: one with a server limit, one with an activation limit, and one with a trial limit. Each is saved with `String.Concat(templateFolder, StringDecryptor.Decrypt(""))`. The decrypted piece comes from an empty input, so the target is probably just the folder path. That means all three saves aim at the same place, the folder itself rather than a file inside it. That is the bug: no template ends up as a distinct file.

I will build each path from `templateFolder`, a separator piece, `licenseTemplate.Name`, and an extension piece, all through `StringDecryptor.Decrypt` like the task's other literals. The file name then follows whatever name each template was just given. I could use `System.IO.Path.Combine`, as the key task now does for the key export. I stay with concatenation here only because the separator is already part of the fragments I use, and the three save calls stay identical. Keeping them identical matters because the same expression runs after each template is filled in, so the code does not care which template it is.

One edge case needs a look. The second template's name is also set from `Decrypt("")`, so its file name may come out empty apart from the extension. Names with characters a path cannot hold would also break the save. A test should run Create Keys twice on the same project and check that the template folder holds one file per template, each loadable, with no failure on the second run.